ProductValidator for product variants no longer resolves its product parameter to the product entity: in this namespace the bare name Product can bind to something other than the entity type. The validator should point unambiguously at the PIM product entity so the project builds and variant validation keeps working.

ProductValidator lives in PelveTix.PIM.Core.Services.ProductVariant.ValidationRules. It stores a Product field and takes a Product in its constructor, relying on a using directive to reach the entity. C# name lookup walks the enclosing namespaces before it looks at the file's using directives. PelveTix.PIM.Core.Services now contains a Product namespace, which is where ProductUpdateValidator and the new ProductAddValidator sit. So a bare Product probably resolves to that namespace instead of PelveTix.PIM.Core.Data.Entities.Product, and the build breaks.

I could add a using alias or rename the services namespace. Renaming would ripple through many files. An alias adds a second name for the same type. Qualifying the type as Data.Entities.Product, both in the field and in the constructor parameter, matches how ProductUpdateValidator and CategoryValidator already write it. Callers still pass the same entity type, so they need no change. Other files in the ProductVariant services that use a bare Product still need a look. Behaviour stays as it is: the constructor still just assigns _data and _product. The main check is that the project compiles, and existing tests for the error messages, such as ProductNotExistErrorMessage, should keep passing.